Several local variables in the unit config classes have cryptic or misleading names, which makes the calculation code hard to read and review. The worst case is in the EffectMultiplyPowExtra branch: a variable called `size` holds the starting level, and it sits right next to the `level` loop bound, so it is easy to misread which level is which. Names like `bc`, `eft`, and a local `level` that actually holds the `userLevel` dictionary cause similar confusion. I want names that say what each value is, with no change at all to behaviour or results.

I am looking at four spots that share one problem. In `UnitBaseConfig`, when "base" or "baseExtra" has no list form, the code builds a single range object named `bc` from the scalar value. In the `UnitCostConfig` constructor, the "userLevel" dictionary is read into a local called `level`, while the field it fills is called `userLevel`. In `UnitValueConfig`, the raw entry for each effect key goes into `eft` before it becomes a `UnitBaseConfig`. In the EffectMultiplyPowExtra branch, `size` is set to `this.level`, and the loop then runs from `size + 1` up to `level`.

The last one matters most. Two different levels appear in a few lines: the starting level stored on the object, and the target level used as the loop bound, which is probably a method parameter. Calling the first one `size` hides that it is a level, so I plan to rename it `startLevel`. For the rest I will use `range` for the one-element range config, `userLevels` for the parsed dictionary (so it no longer looks like the level concept or the `userLevel` field), and `effectParameters` for the value handed to `ObjectConvert.toDictionary`. I will keep all of these as local renames. Renaming `this.level` or the `userLevel` field would be clearer still, but it would reach into whatever other code reads them, and I do not want that risk in a readability cleanup.

None of the renamed locals escapes its scope, so the behaviour stays exactly the same. The recurrence is still seeded from `getExtraValue(0) * baseValue + baseExtra`, it still applies `getExtraValue(i - 1) * v + baseExtra` for each level above the start, and when the target level is not above `this.level` the loop still runs zero times. The "baseExtra" fallback still defaults to 1, and the min/max scans that follow are untouched. I need to check that none of the new names shadow a field or parameter in the enclosing methods. `startLevel`, `userLevels`, `effectParameters`, and `range` are probably free, but I will check each method's signature before committing to them.

Because nothing functional changes, the useful tests are regression checks. The EffectMultiplyPowExtra result should match the current values at the start level and at several levels above it. A config whose "base" and "baseExtra" are plain scalars should give the same min and max values. A "userLevel" dictionary with string keys should still fill the `userLevel` map with the same integer pairs.